The combat data class is harder to read than it should be. The heal skills store their heal amount in a variable called `damage`. The health-adding helper's parameter is also named `damage`, even though it receives heals. The card order array is sized with a bare 8 instead of the game-wide card slot limit. The armor calculation copies its argument into a redundant local. Please clean these up so the names say what the values are and the slot count comes from one shared place. Battle outcomes, heal amounts, printed numbers and armor results must stay exactly as they are.

Today `MAXHeal` and `SPHEAL` compute a heal amount into a local named `damage` and pass it to `AddHp(float damage)`. That helper just adds its argument to `Hp` and refreshes `SecurityHp`. The name suggests the opposite of what happens in both methods, so I'll rename the parameter to `amount` and the locals to `heal`. The clamp-to-max check after `AddHp` and the `DamagePrint` call keep their current behaviour. The printed number stays the unclamped amount, as the existing comment says. `ArmorCalc` copies `HitArm` into `armVal` and only reads `armVal` once, so I'll use `HitArm` directly.

`CardInfoSq` is sized `new int[8]`. That 8 is really the number of card slots, and it should follow the shared limit rather than a literal that can drift. I'll size it from `GlovalData.MAXCARDSLOT`. I still need to confirm that this constant equals 8 and is usable in a field initializer. If it held a different value, the card cycling through `CardFlow` would change length, and that is a behaviour change I don't want here. I'll leave the `Gloval` spelling alone, because renaming it would ripple through other files.

The same readability pass also touches the packet sender and the battle manager, whose local and parameter names get the same treatment. Nothing in this class should change at runtime. A test should pin the worked examples in the comments. `MAXHeal` with data 0.2 on max HP 500 should heal and print 100. `SPHEAL` with data 0.5 at 300 of 500 should give 100. `ArmorCalc` with 50 damage should return 24 against 20 armor and 0 against 40 armor. The test should also check that the card array length is unchanged.